Right-clicking a row header in the goods-sale grid (FrmCashdataGridGoodsale) or the commission grid (gvCommsion) on the cash screen throws an out-of-range error instead of opening the row's context menu. Clicking a data cell works. Cashiers should get the same menu whether they right-click the row header or any cell in a row.

In both mouse handlers, when exactly one row is selected, the code sets CurrentCell from Rows[e.RowIndex].Cells[e.ColumnIndex] and then shows FrmCashCMSGoods or FrmCashCMSStaff at the mouse position. A click on the row header reports e.ColumnIndex as -1, so indexing Cells with it throws, and the menu never opens. Clicks on data cells have a non-negative column index and are fine.

I keep the clicked column whenever it is valid. For a header click I fall back to the first visible column, found by taking the grid's Columns as DataGridViewColumn and selecting the first with Visible set. The fallback has to be visible because CurrentCell cannot be set to a hidden cell. Column 0 would be a tempting choice, but it may be a hidden ID column. This relies on System.Linq being imported, which still needs a check. It also assumes each grid has at least one visible column, otherwise First throws. A test should right-click a row header in each grid and expect no exception, the menu shown, and CurrentCell on that row.